This component, a panel showing a required item with a "Go" redirect, still refers to UI enum members that the current UI library no longer offers. These include the title anti-spill mode, the icon scale mode and the store tab categories. Move it onto the members the library actually exposes so the panel builds again. Title fitting, icon display and store redirects should keep working, with hard currency still opening its own tab.

The panel sets Title.AntiSpillType to AntiSpillType.FONT_SHRINK. It swaps the icon with MovieClipScaleMode.MaintainUseScale. In the store redirect it picks StoreType.TAB_HardCurrency when mStoreId is "HardCurrency" and StoreType.Bases otherwise. Those names no longer match the enums the UI library now defines, so I'm mapping each one to its nearest current member. FONT_SHRINK becomes ANTISPILL_TYPE_AUTOFIT. MaintainUseScale becomes MovieClipScaleMode.None, since the icon should keep its own scale rather than be stretched; ConstrainAll would force a fit. The store categories become Gems and Resources. The related files get the same kind of update with other members: ConstrainAll in place of FILL and EXACTFIT, UILayer.Popup, and UIUtils.Tint.

The store branch needs care. The comment says only hard currency gets its own tab and paid hard and soft currency go to the bases tab, but it does not name Resources; I should confirm what tab it opens. Title uses the null-conditional for SetText but not for the AntiSpillType assignment, and I'm leaving that as it is. A test should check that the "HardCurrency" id goes to Gems and any other store id goes to Resources, and that the title still fits long item names.